The retriever engines in the mapping store engine namespace, starting with the transcoding retriever, use names that mislead. The field holding the `Database` is called `_databaseManager`, but it holds the database itself, not a manager. Several locals have opaque names: `i` for a sequence of WHERE clause strings, `tranRule` for a transcoding rule retriever, and elsewhere `more`, `selectedparameters` and `parameters1`. I want these engines to read clearly and consistently, with each name saying what the value is. Behaviour, the generated SQL and the public constructor signatures must stay exactly as they are.

In the transcoding retriever engine, the constructor takes a `Database` named `databaseManager` and stores it in `_databaseManager`. It assigns that field twice, once before the null check and once after creating the `AdvanceTimeTranscodingRetriever`. The query method copies the field into `db` and builds a list of `WhereClauseParameters`, dropping the nulls. It then projects the WHERE clauses into a variable called `i`, which it joins with " AND " into `TranscodingQuery`. Later, depending on `MappingStoreVersionHelper.IsVersion53`, it creates either a `TranscodingRuleRetrieverEngine53` or a `TranscodingRuleRetrieverEngine` into a local `tranRule` and pulls the rules for the entity.

Nothing is broken. The problem is that `_databaseManager` suggests a manager abstraction the field doesn't have, and `i` reads like a loop index when it is really a set of clause strings. The same pattern repeats across sibling engines. `HeaderRetrieverEngine` has `selectedparameters` and `parameters1`. `ComponentMappingRetrieverEngine` has `more` for its clause list, and its doc comment says "The _database manager." `DatasetColumnRetrieverEngine` has the same field name. I'll rename the field to `_database` everywhere, and I'll use `whereClauses`, `queryParameters`, `whereClauseParametersList` and `transcodingRuleRetriever` for the locals. The transcoding engine already uses `whereClauseParametersList` and `queryParameters`, so these names match it and the engines line up.

I'm deliberately leaving the constructor parameter name `databaseManager` alone. Renaming a parameter can break callers that pass it by name, and the `ArgumentNullException` messages use `nameof(databaseManager)`, so renaming it would change those messages too. The duplicate assignment in the constructors is odd, and so is the first assignment happening before the null check. Cleaning that up is a behaviour-adjacent edit, though, and I'd rather keep this pass purely about names. I'll just carry the rename through both assignments. I also won't touch the comments in `HeaderRetrieverEngine` about null clauses meaning no filter, or about case-insensitive key merging. They describe behaviour that doesn't change.

The risky part is missing a reference. The field is private, so any stray `_databaseManager` will fail to compile rather than misbehave. Other engines in the namespace probably use the same field name, so I need to search the whole project and decide whether to rename them in the same sweep. The lambdas in the header engine already use `parameters` as a lambda parameter name. Renaming `parameters1` to `queryParameters` avoids any clash there, but I'll still check that no new local shadows an existing one. The SQL format strings and their argument order must not move.

Existing tests for these retrievers should pass unchanged, since the generated SQL text and the parameter dictionaries are identical. If coverage is thin, a useful test would run a transcoding query with and without criteria and assert on the SQL text. It should check for "WHERE" followed by clauses joined with " AND " when filters exist, and an empty WHERE when they don't. It should also cover both the 5.3 and the older rule retriever paths, so the rename can't silently route to the wrong one.